Several test classes that drive a full run of the game each carry their own private copy of the same setup routine. The routine starts the services, applies save tweaks, loads the game scene, lets the test adjust the scene's objects before they start, and steps the engine. The achievements tests instead spell the same steps out inline. The copies can drift apart, and a new test class has to paste the routine yet again. One shared way to begin a run, available to every game test, is wanted. The existing tests should behave exactly as they do now.

Right now EndlessRunTests and PickupsTests each define a private Run helper with identical bodies. It calls StartServices and invokes the optional save callback on SaveData.Instance.Data. Then it calls Application.LoadLevel("GameScene") and steps the engine once. It invokes the optional setup callback on GameController.Get(), steps twice more, and returns GameController.Get(). AchievementsTests does a near copy by hand: StartServices, set oneRunKillRecord, load the scene, step twice. It has no setup hook.

The problem is duplication. There is no defect. Both copies carry the same doc comment and the same step sequence, so any change to how a run is bootstrapped has to be made in several places. A new test class would copy the helper again.

All these classes already derive from GameTest, which holds StartServices and the Host and Engine helpers. That makes GameTest the natural home. I'll move the helper there as a protected method. A static utility elsewhere would have to reach into GameTest's state anyway. Keeping it private per class is exactly the status quo. I'm naming it StartRun rather than Run because it sits next to StartServices and reads as its sibling. A bare Run on the base class is also vaguer and might clash with names in subclasses. Once the private Run methods are gone, each call site becomes StartRun with the same arguments. That covers the level-from-experience test, the weapon firing tests, the phase test with its spawner durations, the damage and heal test, the share panel test, and the four pickups tests.

The one edge case is AchievementsTests. Its inline version steps twice after loading the scene, while the shared helper steps once, then runs the optional setup, then steps twice more. Switching it to StartRun(d => d.oneRunKillRecord = 10) therefore adds one extra engine step before the test sets Zombieskilled and calls InitGameOver. I expect that to be harmless, because the other tests already start from this state. It is still worth checking that the score-sending assertion after Wait(3.5f) does not depend on the exact frame count. Other tests that load GameScene by hand probably exist too. They could switch over the same way, and each one needs the same step-count check.

The base class has to import whatever Action and PlayerData need, probably System and the game's namespace. The subclasses may no longer need the System import once their helper is gone, so that is worth tidying.

No new test is needed, since this is a refactor. The existing suites are the pin. Every EndlessRunTests and PickupsTests case should pass unchanged. The two InlineData cases of the one-run-record test should still send the score only when kills exceed 10. That confirms the extra step did not change the outcome.